The 2x2 cake's parts each lose a layer per hit or per match beside them, and a part that runs out of layers simply breaks on its own. That is wrong. The cake should be eaten whole, all four parts together, only once none of them has a topping left. Until then, a part already stripped bare should stop taking hits, and the cake goal should show the toppings still left after every hit.

Right now CakePanel reports IsDestroyable and IsSplashHitable as true no matter what, and it has no OnHit. So every hit simply wears down the part that was struck. A part with nothing left behaves like any other solid blocker, and the goal counter is not told anything per hit. The fix belongs in OnHit. There I gather the part's siblings through GetOtherCakes and add the part's own board. If any of them still has Durability above zero, I fire JMFRelay.FireOnChangeRemainCake with GM.CakeCount so the goal shows the toppings left, and stop there. Only when every part is at zero do I call Destroy(false, true, -1) on each one, which takes the whole cake off at once. The burst cake shares each hit across all parts through ShowHitEffect, but that is the wrong model here: these parts lose toppings independently, and only removal is shared.

A bare part must no longer soak up hits or splashes. So IsDestroyable and IsSplashHitable now require Durability above zero. They still answer true for a null BoardPanel, since those are probably type-level queries. I still need to check how Destroy handles a part that is already at zero, because that is the state the final sweep calls it on. I also need to confirm that GM.CakeCount counts toppings and not parts. Tests should pin down three things. Hitting one part repeatedly removes nothing once it is bare. The cake disappears only after the last topping on the last part goes. The remain-cake event fires with a falling count on every hit before the last.